A pen style set in the designer or property grid does not round-trip properly. Line styles past DashDot, up to Dash5, are not recognised when the text is parsed back. A PenStyle value is also not shown as the same text the converter reads in. Styles should survive editing and re-loading.

Today ParseLineStyle walks DynaPlot.LineStyle from Solid up to DashDot and compares each name with the text. Any style defined after DashDot, including Dash5, never matches, so it falls through to whatever the method does after the loop. The fix is to run the loop up to Dash5. I keep the ordered-range loop instead of switching to Enum.Parse so the fall-through behaviour stays the same. It still assumes the enum values between Solid and Dash5 are contiguous, and that needs a check. The converter also has ConvertFrom but no ConvertTo override for PenStyle. Without one, the base conversion probably produces text that ConvertFrom can't read back.

I'll add ConvertTo for a PenStyle going to string. It reuses FormatPenStyle with the pen's Color, Style and Width, so the output matches what ConvertFrom parses. Other destination types go to the base. A test should round-trip every LineStyle, Dash5 included, through ConvertTo and then ConvertFrom.